When a Revise runs into out-of-stock and the user accepts the confirmation popup, the app retries it as SaveAndApprove. The document gets approved anew instead of revised. Accepting should repeat the refused action, Revise or SaveAndApprove, with out-of-stock allowed, so revisions stay revisions.

Right now the out-of-stock branch always sets the popup's AcceptCommand to OnConfirmSaveAndApproveAllowStock, whatever actionType failed. That handler goes back into OnSave with "SaveAndApprove". A refused Revise therefore comes back as an approval. It is passed as a method group, so its obj parameter is whatever the command gets invoked with. The popup itself is probably not what it receives. The older comments say a retry "carries none", so a second prompt during the retry falls back to a toast.

I'll branch on actionType. A Revise gets a new OnConfirmReviseAllowStock that sets AllowOutOfStock and calls OnSave("Revise", obj). For both handlers I'll capture the popup in a lambda, so the retry keeps the layout for any prompt it raises. The same bug is in sibling view models, which get the matching fix. Tests should check that an accepted Revise retry is reported as a revise, with the allowed quantity, and not as a new approval.